In the sync settings wizard, clicking Next tries to save the configuration, but the wizard moves on even when the save fails. On first runs it jumps to the completion page, and on later runs it closes the settings window. The user then believes the settings are stored when they are not. If the save does not succeed, the wizard should stay on the sync settings page.

The syncSettingsView.NextClicked event has several handlers. SaveConfigClicked saves the configuration. On the first run, ShowCompleteConfigView is attached as well. On later runs, CloseViews is attached, and the comment says it was added after the save handler. The following handlers never look at whether the save worked, so a failed save still leads to the completion page or the window closing. A dataSaved field seems to record the result of the save. I still need to confirm that SaveConfigClicked sets it to false on failure and true on success, and that it is reset before each attempt so an earlier success cannot hide a later failure. The fix also relies on the save handler running before the others, and that order needs checking too.

I won't add the check to CloseViews itself, because CancelClicked also uses it and Cancel has to close the window whether anything was saved or not. So I'll wrap it in a new CloseViewsIfSaved and use that only for Next. I'll also make ShowCompleteConfigView return early when nothing was saved. The cleanup that detaches handlers must detach the new handler in place of CloseViews for NextClicked. Tests should cover both runs: a failed save leaves the sync view visible, a successful save continues, and Cancel still closes.